Starting a new game at tech level 3 or higher is meant to give each tribe a research bonus and BC of 1000, along with extra starting units. The units appear, but the tribe's research bonus is missing once the game begins. It should be kept, and the new-game test should check it.

In the new-game setup, when `this.Universe.TechLevel > 2`, the code sets `tribe.ResearchBonus` and `tribe.BC` to 1000 on a local `tribe` and then calls `CreatePeon` several times. That local is probably a value-type copy of `this.TR[i]`, and it may be stale from earlier in the loop. The changes never reach the array, so the tribe ends up without the bonus. The smallest fix is to re-read `(ClientGUI1.Tribe)this.TR[i]` right before the assignments and store it back right after. Restructuring the loop would be a larger change. Writing back before the `CreatePeon` calls matters, because those calls probably update `TR[i]` themselves, and a later write of an older copy would undo them.

The existing new-game test should cover this. It should change setting 4 to option 2 and assert that `Universe.TechLevel` becomes 3. After accept and race selection, it should assert that the own tribe's `ResearchBonus` is at least 1000. I use "at least" rather than "equal" in case the value grows before the check runs.